When the world map or city map camera jumps to or scrolls toward a point, such as the player's city after entering the world map, it does not stay there. The game's camera controller keeps pulling the camera back to the fixed position set by the scene, so the map view snaps away from where it was sent. Map camera moves, both instant and animated, should hold, and the controller should report the camera's real position and where it is heading.

Today MapCameraControl sets camera.transform.position directly when it jumps, and its update moves the transform when it scrolls. WCGCameraController does not know about this. It probably takes its position each frame from whatever position controller is registered, and by default that is the scene's fixed position, so it writes over the map camera's move. The fix is to make MapCameraControl a GarvaFen._IALCameraPosController and register itself through WCGCameraController.instance.setCameraPosController(this, false) whenever it starts moving the camera. That happens in the jump path after the position is set and in the scroll start after the null-camera return. I register on each move rather than once at setup because the scene or something else may take control between moves, and every map move should win it back. I still need to look at what the false argument means in setCameraPosController.

The interface members stay simple. cameraPos is the transform's current position, so the controller reads back what we set and does not fight it. Speed is zero. The target is _m_vTo while _m_bMoving is true, otherwise the current position. priority is 0 and checkUpdate returns null. An edge case remains: cameraPos reads camera.transform without a null check, so the controller must not poll before a camera exists. The jump path also registers even when camera is null, and that needs a look. A world map test should enter the map, tick frames, and check that the camera is still at the player's city.